The code builds with redundant constructs that add noise and compiler or analyzer warnings. One example is the initial date setup on a page in the WebPedidos.Security namespace, where two statements end with stray double semicolons. The noise should go, with no change in behaviour, so the code is easier to read and maintain.

On the first load (when Page.IsPostBack is false), the page converts Session["Gerais.DataAtual"] to a date and writes it in "yyyy-MM-dd" form into TxtDataIni and TxtDataFim. Each of those two lines ends in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it is sloppy and analyzers probably flag it. The fix is only to drop the extra semicolons. The conversion, the format string and the later copies of TxtDataIni.Text and TxtDataFim.Text into Session["Gerais.DataInicioSelecionada"] and Session["Gerais.DataFinalSelecionada"] all stay as they are.

This belongs to a wider cleanup. Elsewhere I'm removing Convert calls that do nothing, unused exception variables, and duplicate locals. I'm not touching the date logic itself, such as what happens when the session value is missing. No new test is needed. The existing behaviour of both date boxes, and of the two session values showing today's date on first load, should simply still hold.